In the forgotten-password flow, an SMS code sent for one account can be entered on the mobile verification step for a different account in the same session, and it is accepted. Today the session keeps only the code, not which account it was sent for. The code should only ever unlock the reset page of the account whose mobile received it. For any other uid, verification should fail with the usual "wrong mobile code" response. This matters because the code proves ownership of one specific phone number.

Right now SendFindPwdMobile stores the generated sms.numbercode in the session under "findPwdMoibleCode" on its own. VerifyFindPwdMobile then checks the submitted mobileCode against that value. Both actions take a uid, but the stored code does not record it. So a code requested with uid=1202 also passes verification when the request says uid=1203. The check proves the caller received a code, not that the code belongs to the account being reset.

The smallest fix is to store the uid together with the code, as uid + ":" + verifyCode, and compare against uid + ":" + mobileCode when verifying. A separate session key for the uid would also work, but then two reads have to stay in step. One combined value keeps the check to a single comparison. The colon keeps uid and code apart, and the code is a fixed-length number, so two different pairs cannot build the same string. The odd key name "findPwdMoibleCode" stays as it is, because other code may read it and that still needs a look. Nothing else should need to change, and the error message for a wrong code stays the same.

The test needs the real code, so it points the SMS config Url at a local HttpListener on a free port. It captures the gateway request and replies with {"code":0}. From the captured body it checks the mobile number and pulls out the six-digit code. Then it asserts two things: the code is rejected for uid 1203 with "wrongmobilecode", and after it is submitted for 1202 the returned URL serves a page that contains the confirmPwd field. The Url is restored in a finally block.